Converting or upgrading an empty database creates the tables but leaves them empty, with no settings, admin user or countries. Opening such a database then fails to load settings, and nobody can log on. Upgrading should add the missing start-up rows and keep rows that already exist.

UpgradeDB splits the embedded schema into statements and strips the comment lines. It only acts on CREATE TABLE, which it runs as CREATE TABLE IF NOT EXISTS. Every other statement, including the schema's INSERT INTO start-up rows, is skipped. So a fresh database gets tables and the version in tblsettings2, but no start-up data. I'll run those inserts as INSERT IGNORE. A row whose key already exists then keeps its value, and upgrading stays repeatable. REPLACE would overwrite settings the user changed. This relies on each table having a key. A table without one could pick up duplicates on a second upgrade, so that needs a look.

The upgrade test should seed tblsettings2 with a row of its own, (265, 0, 25), and check that it is still 25 afterwards. It should also check that tblsettings3 holds its 401 start-up rows for terminal 0.